After pausing a race in the car view and closing the pause menu, with either Escape or the close button, the car dashboard stays hidden. It should come back whenever a pause menu closes while driving, so the player is not left without speed and race information.

Opening a pause menu in the car view probably hides the dashboard. Today MenuButtonPress closes the normal pause menu by calling InitOnScreenCarControls and deactivating pauseMenuObject, and it closes the replay pause menu by deactivating pauseReplayMenuObject alone. Nothing shows the dashboard again. The close button in PauseReplayMenu has the same gap. So I call ShowDrivingUI when DrivingUI is true, in both Escape branches and in the replay menu's closeMenuClick. I also move InitOnScreenCarControls under that check, because the controls only belong in the car view. I still need to check that the normal pause menu's close button already handles this itself.

The test should pause with Escape, close with ButtonClose, then open and close again with Escape, and assert that CarDashboard exists. The existing Escape helper moves into the shared test class as TapEscape so other tests can use it.